The plotting code still refers to process types that the current tool vocabulary no longer has, so it no longer builds. The font-entity passthrough and point-entity checks need to follow the current types: text stays intact on inkjet tools, and points are accepted on drill and punch tools.

Right now the entity expansion keeps a FontEntity as-is only when its layer's tool is ProcessType.Raster. IsValidPointProcesstype accepts only PointWetPunch and Ablation. The neighbouring plotting code now speaks only of Mark, Inkjet, Print, Cut, Notch, Crease, Punch and Drill, so these older names have to be mapped. The drivers treat Inkjet as the printhead that renders text, so Inkjet is the natural replacement for Raster. Drill and Punch are the tools that act at a single point. Ablation has no direct counterpart, and I am choosing not to keep any laser-like behaviour here. Any other code that leans on IsValidPointProcesstype still needs a look to confirm it is happy with that narrower meaning.

GetBounds passes this to RectangularBounds. The call probably matches more than one constructor overload now. Casting to IEnumerable<Entity> pins it to the enumerable overload so the result stays the bounds of the contained entities.

Tests should check three things. A FontEntity on an Inkjet tool comes through unchanged, while one on a Cut tool does not. IsValidPointProcesstype is true only for Drill and Punch. GetBounds matches the bounds computed from the entity list.